Rewarded ads currently grant the 5-gold reward as soon as the ad starts showing, before the player has earned it. The reward should come only once the SDK confirms the rewarded video completed and verified, so players can't collect gold by merely opening an ad.

Right now Android_onRewardedAdShow adds 5 gold through UserManager.Instance.AddGold and reports it via GameEventVerification.OnTrophyChange with the "广告激励" tag. It does this the moment the ad is displayed, whether or not the player watches it through. The SDK later calls back with rewardVerify, rewardAmount and rewardName; that handler currently only logs and toasts before ReleaseAdObject. The grant belongs there, gated on rewardVerify, so an unverified or abandoned view gives nothing. I'll keep the fixed 5 rather than trust rewardAmount, to preserve the current economy and the trophy-change report, and the show handler keeps its toast.

The test should pin the timing. Shortly after AdTest2 the "onRewardedAdShow" toast appears and gold is still 60. After the remaining frames it reaches 65 and "onRewardedAdClosed" has shown. I should rename the test to say the reward comes once verified. A false rewardVerify case would also be worth covering if the fake SDK supports it.